Our table-valued parameter update tables number their rows through RowIdx from an instance counter. Enumerating the same table a second time keeps counting up instead of starting at 0. Each pass should number rows from 0 in list order, so that results returned by the database can be matched back to the right entities.

In this Tsaproxy table, GetEnumerator builds one SqlDataRecord and walks the items. It writes counter++ into column 4, RowIdx. The counter is a field on the instance and nothing resets it, so a second enumeration (for example a retried call or a re-sent parameter) continues from where the last one stopped. A list of three items gives 0, 1, 2 the first time and 3, 4, 5 the next. The comment even records this behaviour. Anything that maps rows back by RowIdx then breaks.

The smallest fix is to set counter to 0 just before the foreach. A local variable would be cleaner, but the field may be used elsewhere, and the same field-based pattern is in many sibling update tables that all need the same reset. Keeping them alike matters more. Because the reset sits inside the iterator body, it runs when enumeration starts, not when GetEnumerator is called. A test should enumerate the same instance twice and check that both passes produce RowIdx 0..n-1. The comment also needs rewording.